The combo box control's form checks and update handler no longer fit the project's current types. The "is this one of my forms" checks in the validation path, the Enter-key handler and the update handler test against an entity base form type that is being replaced by the files-based entity form. The file also imports a Base namespace that no longer applies. The update handler's name differs from the one the sibling controls use. The control should compile and behave consistently with the other editors, saving only on the project's own entity forms.

Right now the combo control guards three places with a check that FindForm() is a BaseEntity: the tail of the validation handler after the finally block, cbEntity_KeyPress for the Enter key, and branerexUpdateCombo. If the form is not of that type, each returns early and nothing is saved. The rest of the project is moving entity forms onto BaseEntityFiles. The class factory now treats BaseEntityFiles or BaseDetails as entity saves, and the base setup code tests this is BaseEntityFiles. So the combo's checks need to test BaseEntityFiles, or saving silently stops on every entity form.

The using Base directive goes away. Base here is used as a class (Base.branerexIntf, Base.GetIntl, Base.bUpdate), probably living in PriteVik, so that import is stale. I rename branerexUpdateCombo to branerexUpdate so it matches the method the new text box validation calls. I keep the odd "as X is X" form and only change the type, so the diff stays small. A plain "is" test would read better, but it is the same test. Callers of the old name, for instance anything calling branerexUpdateCombo by name, still need a look.

Edge cases: a combo on a non-entity form must still return quietly. The bTextChange and Base.bUpdate guards stay as they are. A test should pin down three things. On a BaseEntityFiles form with the table, key, name and type properties set, Enter and validation reach the update. With any of those properties empty, the "data not saved" message appears. On another form, nothing happens.